On the self-service user form, which is also used from the client card, the save button sometimes shows the wrong state. It is recalculated only when the mail or web role selection changes. When a combo is enabled or disabled while its selection stays the same, the button stays as it was. It should always match what can be saved right now.

At present `Cambio` runs only on `SelectedIndexChanged` of `cbxMails` and `cbxRolesWeb`. Its rule already depends on each combo's `Enabled` as well as its `SelectedIndex > 0`. So anything that toggles `Enabled` without moving the selection leaves `btnGuardarUsuarioAutogestion` stale. That probably happens after a save, when the form locks the combos, or when the client card enables them again with a choice still selected. The save button could then stay clickable, or stay dead, until someone changes a selection.

I could call `Cambio` by hand wherever the code sets `Enabled`. Those places are spread across the form, and probably the card too, and a new one would be easy to miss. Handling `EnabledChanged` on both combos keeps the rule in one place. It also covers the combo's `Enabled` changing because a parent control is disabled, as I recall WinForms raising the event then. The expression itself stays the same.

A test should drive the card end to end. The button starts disabled, selecting a mail enables it, and saving disables it. Saving a second time must leave the person's stored data untouched.